The UI tests for the account-document import screen look up its history grid by the name "dgList", searching the whole main window. Other screens hosted in the main window also have a grid named "dgList", so the lookup can land on the wrong grid, or hit more than one, once those screens exist. The menu, history-reading and error-opening steps then act on the wrong screen or fail. The tests should always reach the import screen's own history grid, whatever other screens share the window, so that the KSeF screen tests can live alongside them.

Three helpers in this test class, Menu, History and OpenError, each call UiDriver.Find<GridControl>(main, "dgList") to get the history grid. They use it for the context-menu item, for the rows behind the grid's BindingSource, and for the inner DataGridView whose BLAD cell gets double-clicked. The name "dgList" is not unique across the main window: other screens in it, probably including the KSeF invoices screen now getting tests of its own, use a grid with that name too. I have not checked how UiDriver.Find handles several matches, but either way a search over the whole window by name alone cannot tell these grids apart.

Making the search unambiguous seems best. I will first find the import screen's container, "tpImportAccountDocuments", anywhere under main, and then find "dgList" only inside it. Using Controls.Find with searchAllChildren set to true and Single() at both levels means a duplicate or missing name fails right away, instead of handing back some unrelated grid. Renaming the grids in the forms would also work, but it changes production code just to suit the tests and is easy to break again later. Putting the lookup in one HistoryGrid(MainForm) helper gives the three callers a single place to change. The container name needs to be checked against the designer, since everything depends on it.

Nothing else has to change in these helpers. They keep reading the DataView through the BindingSource and keep invoking OnCellDoubleClick by reflection. The import tests that already exist should pass as they do now. The real check comes when they run in the same collection as the new KSeF screen tests, with both screens in the main window, and each test still reads or clicks its own grid.